GetWebServiceInfo on the v7 DesktopConnectorService can misbehave under concurrent calls. The service is a single instance with multiple concurrency, so two clients asking for web service info at the same moment can both see no running web service and start it twice. They can also both renew an expired token and get different tokens, or one can read the shared info while another replaces it. Concurrent callers should get one consistent result: the web service starts at most once, and an expired token is renewed once and handed to everyone.

The service is declared with InstanceContextMode.Single and ConcurrencyMode.Multiple, so one object handles every request, and WCF can dispatch several requests into it at once. Inside the GetWebServiceInfo operation, _webServiceInfo is a plain field. The code checks it for null and calls hs.StartWebService if it is null. Otherwise, if DateTime.Now is at or past TokenValidUntil, it replaces the field with a new DesktopConnectorWebServiceInfo that has a fresh GUID token and the same Endpoint. Finally it wraps the field in a v7 DataContracts copy. The class comment even says these shared fields are not guarded by any lock.

The cause is a plain check-then-act race. Two threads can both pass the null check and both call StartWebService, which probably tries to host a second endpoint or overwrites the first one's info. Two threads can also both see an expired token, each build a different GUID, and the last write wins, so an earlier caller holds a token that is already stale. The field is also read several times: the expiry check, the Endpoint read, and the final copy. Another thread can swap it between those reads.

I'll add a private readonly object, _webServiceInfoLock, and put the whole decision plus the building of the return copy inside one lock. Making the return copy under the lock matters. Otherwise a caller could copy a reference that another thread has just replaced. I considered Interlocked.CompareExchange or Lazy<T> for the first start, but the renewal path also has to be atomic, and the two paths share state. A single monitor is simpler and easy to reason about. Contention should be low, since the lock covers only the start-or-renew step and the copy, not the whole operation. The first call holds the lock during StartWebService, which may be slow. Other callers waiting on it is exactly what I want, so the service is not started twice. I'll use a dedicated lock object rather than this, so outside code can't take the same lock. I'll also update the class doc comment, because it currently states the opposite.

Edge cases: if StartWebService throws, the field stays null, the lock is released as the exception unwinds, and the next caller tries again. That is reasonable. Reentrancy is also worth a thought. If StartWebService calls back into this same method on the same thread, the Monitor is reentrant, so it would not deadlock. It would, however, see a null field and start again, so that path probably still needs a look. No other fields or methods seem to touch _webServiceInfo, but I should check before relying on the lock alone.

A test should fire many concurrent GetWebServiceInfo calls at a fresh instance with a fake host service that counts StartWebService calls, and assert the count is exactly one. A second test should set an expired TokenValidUntil, call concurrently, and assert every caller gets the same new token and the original Endpoint.